The main window's start-up code checks the activation state under a member name (`Aktywny`) that does not match how the activation-state enum names its members. Other windows and the enum use a different name, so this file stays out of step and probably does not compile. Its checks should use the same activation-state naming as the rest of the project. The behaviour must not change: open, recent, start-page and form-open controls are enabled only for an active state, and the commercial activation menu still appears for kind 2 when the state is not active.

Right now this window decides several enablement flags by comparing `_aktywacjaAplikacjiInfo.StanAktywacji` against `StanAktywacji.Aktywny`. That comparison controls `MenuOtworz`, `MenuOstatnioOtwarte`, `buttonStronaStartowa`, `buttonDrukOtworz` and `buttonDrukOtworzZdalny`. It is also used with `!=` in the branch that makes `MenuAktywacjaAplikacjiKomercyjna` visible when `RodzajAktywacjiInt == 2`. Other windows compare against `StanAktywacji.Aktywna` and `StanAktywacji.Nieaktywna`, and they are moving to the upper-case members `AKTYWNA` and `NIEAKTYWNA`. Those member names probably come from the current enum definition. I still need to look at that definition to confirm it. The mixed spellings mean this file cannot refer to the same member as the others.

The fix I want is a plain rename at each use site to `StanAktywacji.AKTYWNA`, keeping every operator as it is. I will not add an alias member to the enum or a helper such as an "is active" property. That would hide the mismatch and leave two names for one state, while the other files are already settling on the upper-case form. The `RodzajAktywacjiInt != 0` checks that gate `buttonBazaKontrahentow`, `buttonCheckVatsStatus` and `buttonCheckAccounts` do not touch the state enum, so they stay as written. The explanatory comment above them stays true: opening needs an active licence, while the register buttons only need a non-zero kind. The flags that are hard-coded to false or true also stay as they are.

The same renaming wave reaches further than this enum, and those names have to match their definitions too. The others include `TrybyAplikacji.WERYFIKACJA`/`WYSYLKA`/`PODGLAD`, `ResponseEnum.Yes`/`Cancel`, `DniDoKonca`, `DataDo()`, `Info(...)` and the `Zoom` setting. This file only uses the activation state, but I should search the project for any remaining `Aktywny`, `Aktywna` or `StatusAktywacji` references so the build is clean everywhere.

A test should pin down that the behaviour is unchanged. With an active state, the five open-related controls are enabled. With any other state they are disabled, and the commercial activation menu is visible when the kind is 2. With kind 0, the three register buttons are disabled regardless of state. Mainly, though, the project must compile with a single spelling for each activation state.